The AI generation wizard is out of step with its view model. Its bindings and paste handling use names the view model probably no longer exposes, so the Add files button and URL box may not enable, the reference counter, verbosity and language pickers, speaker width slider and Close button may not bind, and pasting files or URLs may not add sources. Everything should work again, with paste behaving as before.

The paste handler only reads files when AddSourcesFromClipboardCommand.CanExecute allows it. It calls TryGetFilesAsync, then runs the command, which probably reads the clipboard a second time. For text, the window calls TryExtractReferenceUrls itself, clears ReferenceUrlsTextBox and then calls AddReferenceUrlsAsync. The view model probably offers CanAcceptReferences, AddFilesAsync, CanAutoAddPastedUrl and TryAutoAddPastedUrlAsync now, and I still need to confirm each of them. I will gate the file branch on CanAcceptReferences and pass the items already in hand, as item.Path.LocalPath, to AddFilesAsync. That avoids a second clipboard read, which could return different content. For text I hand the raw string to TryAutoAddPastedUrlAsync once CanAutoAddPastedUrl is true, so deciding which URLs count belongs to the view model. I no longer clear the box myself on that path. I need to check that the view model resets ReferenceUrl, or the raw text stays in the box. I also need to check what LocalPath gives for an item that is not a local file.

The window declares no ReferenceUrlsTextBox field, so I add one and assign the code-built URL box to it. I also rename the bindings: CanAcceptReferences, IsDoneStep, SpeakerWidthPct, ReferenceLimit, Verbosity, LanguageOptions, Language, with the ComboBox's SelectedValueBinding on Value. Tests should check that files are added when below the limit, that text handling takes over when no more sources can be taken, that a pasted URL is added automatically, and that every binding resolves.